When the remove-ads preference is set, the main-menu removeAds button is hidden. Pressing Escape should then still open the exit dialog, and its No button should close it again. The current test never checks that the dialog actually appears, so a broken Escape path would go unnoticed.

The Escape handler in MainMenuScript and both dialog-closing handlers toggle the removeAds button through GameObject.Find("removeAds"). GameObject.Find does not return inactive objects. When the preference hides that button, the lookup probably yields null, and GetComponent then throws before exitDialog.SetActive(true) runs. The existing test runs "click PlayButton", "click backButton", "key Escape" and "click exitDialogNoButton" in one batch. It asserts only that no "ad " line appears and that removeAds is inactive, and a crash before the dialog opens satisfies both. I plan to switch those three spots to the removeAds reference the script probably already holds, so they work whether the button is shown or hidden. I still need to confirm that field is assigned.

The test has to pin down the fix. I'll split the batch so it asserts exitDialog is active right after Escape. Then I click exitDialogNoButton and append its output before checking for ads. Finally I assert that neither removeAds nor exitDialog is active.